The "get more games" bar has two problems. When fetching available-games information from the backend fails, the error is silently dropped, and the next fetch can follow at once, hammering the backend. The watch icon's position is computed and logged but never applied, so the watch does not sit next to the text. Failures should be logged and retries spaced out, and the watch should be placed correctly.

The coroutine guarded by `_retrievingAvailableGames` calls `Backend.GetAvailableGamesInformation` twice in a row. Both error callbacks are empty lambdas, so a failure leaves no trace. The flag is also cleared right away, so whatever triggers the coroutine again probably starts a new round immediately. I'll keep a local `JsonError` that both callbacks write to. If either call fails, I log `failed.Error` and wait 60 seconds before clearing the flag. That matches the minute the bar waits when no timer runs, so while the flag stays set no new retrieval starts. If both calls fail, only the last error is logged, which is enough to show the backend is unhappy. I could add a backoff, but that adds state this bar doesn't need. A test should check that a failed request keeps the flag set for the wait and that a successful pair clears it at once.

Separately, in the watch-placement block, `l_Vect` is computed from the text width plus `m_WatchExtraDistance`, and `m_AlreadySetWatch` is set, but the vector is only logged. I'll assign it to `Watch.transform.localPosition`. The existing debug log can stay for now.